When an object's OrderCode is present but too short to carry the label-variant characters, label parameters get built by their own separate default path. Short codes should get exactly the same fallback as objects with no OrderCode, so there is one consistent default behaviour.

Today the outer check only asks whether OrderCode exists and is non-null. Inside it, a code longer than 14 characters yields a quoted parameter built from characters 3 and 13. Anything shorter falls into a nested else. That else hand-builds "?" plus the directory of labelGeneratorPath and "default". So there are two fallback places: that nested else and the outer else for a missing code. They can drift apart.

I'll fold the length requirement into the outer condition and drop the nested else, so a short code reaches the outer else just like a missing one. I still need to confirm that the outer else produces the intended default parameters. The inner length check becomes redundant but harmless, so I leave it. A test should cover a null code, an empty code, a code of exactly 14 characters (the fallback), and one of 15 (the substring parameters).